The planner's rework-order list includes orders whose warehouse has no company/warehouse entry, such as SFC001; they should be dropped. Once they are, the test proving that an unresolved reference can still keep a row with a blank distribution warehouse must use a different example.

In the rework-order query, the company/warehouse reference to tcemm112 is UNREF CLEAR, so an order whose warehouse has no such entry stays in the list. SFC001 in W09 comes back with an empty distribution warehouse. UnrefSkipDropsAndUnrefClearKeeps uses exactly that row as its "UNREF CLEAR keeps" case. Making the reference UNREF SKIP fixes the listing: the rework list becomes just SFC003/1. But then the first element is no longer SFC001, so this test breaks.

I could assert that rework now drops SFC001, but the test is about the keep side of UNREF CLEAR. It needs a query that still clears instead of skipping. I'll use ListManualSalesOrdersForPlanner, whose first row should be SLM001 in W03 with an empty distribution warehouse. I still need to confirm that this query keeps UNREF CLEAR on the relevant reference and that SLM001 is really its first row. The PUR002/1 exclusion stays as the skip-side check. JobTests must also expect only SFC003/1 from the rework list.